Auto-release and sensor-driven booking go wrong when a building's booking element is set to a time zone that differs from the server's. The events held for a room are in the building's zone, but the release checks compare them against the server clock. As a result, a meeting can be released while it is still running, or the "less than 3 minutes left" extension can fire at the wrong moment and book the room more than once. Release and extension should behave the same whatever zone the building is configured in.

In regardeSiDoitLiberer, `now` is taken from DateTime.Now, the server's local time. It is then compared with the start and end times of events in r.tvtr, and those are in the building element's zone. The remaining-time check for automatic sensor reservations also reads DateTime.Now again into now2. When the zones differ, every comparison is off by the offset between them. I will look up the TVTBookingElt whose idBElt matches bat.bookingElt. When its btimezoneStd is not empty, I convert `now` into that zone and keep the server value as serverNow. now2 then reuses `now`, so the end-time check runs in the same zone as re.endTime.

regardeSiDoitLibererSalle compares the start against sensor timestamps, and those are probably in server time. So I pass it re.startTime shifted back by (now − serverNow) and leave the function itself unchanged. An empty or unmatched zone leaves `now` as server time and keeps the current behaviour. The list-building path elsewhere has the same problem; there I compare against app.Start and app.End, the server-local times. The stored-time conversion should mark values Unspecified, so that a localZone other than the machine's zone works. The test should set btimezoneStd to a zone different from the server's. It should check that a running meeting is released. Then it should call regardeSiDoitLiberer twice with occupancy present and assert that exactly one "Reserved by sensor" booking exists.